The names inside the Studio Set dialog's button handlers say the wrong thing. Copy, Rename, Select and Delete all keep the Studio Set number in a local called `sound`, although it is a Studio Set slot and not a tone. After the write, the status text that is saved and put back is called `multiPartsWarning`, but it holds whatever WriteOnIntegra7 left in the label. Related names in the main form and grid code have the same problem. I want names that match what they hold, so the handlers read correctly, with no change to behaviour or messages.

Today every button handler in this dialog (buttonCopy_Click, buttonRename_Click, buttonSelect_Click and buttonDelete_Click) opens the same way. It reads SelectedIndex into `i` and stores StudioSetNumber(i) in a local named `sound`. That value then goes to Ready, host.SelectStudioSet and WriteOnIntegra7, and it is joined into user-facing strings such as "Studio Set " + sound. The name is misleading, because in this project "sound" already means a tone: a bank and patch triple, as in Integra7Sounds or SoundListName. When a reader sees SelectStudioSet(sound), they have to stop and check that no tone is involved.

The second misleading name comes right after the copy-from list is refilled. The code reads labelStatus.Text into `multiPartsWarning`, calls ShowSelected (which clears the label), and then writes the saved text back. The comment above it already says this text is whatever WriteOnIntegra7 left there. That might be a warning about multiple parts, but it could just as well be a success or error message. The variable name claims one specific case, and that is not what the code does.

My plan is a plain local rename: `sound` becomes `studioSet` in all four handlers, and `multiPartsWarning` becomes `keptStatus`. I could have removed the local and called StudioSetNumber(i) each time it is needed. I am keeping the local because one handler uses the value up to four times, including inside string building, and a single named value is easier to read than repeated calls. I am also not renaming `i` or touching UserLabel. Those names are clear enough, and the goal here is to fix names that say the wrong thing, not to restyle the file. Every rename is local to its method, so nothing outside the file is affected.

The same clean-up continues in the files around this one, so the whole area reads the same way. In the parts grid code, the row locals `rowTag` and `rowToPlay` become `partRow`. Those two are in separate methods, so sharing one name causes no collision. The preview column constant `dgvPreviewSendColumn` becomes `pvSend`, matching pvPlay and pvSave. `defaultGV72BackColor` becomes `defaultGridBackColor`. `initGridview2` becomes `initGridview`, and `loadGridview2` becomes `loadGridviewPreview`. In SoundListName, the parameter `ss` becomes `fields`. Each of these renames must be applied at every use. I have to check the whole project, including the Designer files and any event wiring, for remaining references to the old method and constant names. Any I miss will break the build rather than change behaviour, so a compile is a good first check.

Edge cases are few because the logic stays the same. The strings that mention the Studio Set number keep the same text and still use the same value, so the Select result message and the Delete confirmation read exactly as before. In Delete, the fallback in SelectStudioSet(initIndex > 0 ? initIndex : studioSet) keeps its condition. In the status restore, ShowSelected must still run between saving and restoring the label, and keeping that order is all that matters there.

For testing, I want to confirm that nothing observable changes. Copy, Rename, Select and Delete should each still target the slot that StudioSetNumber(i) returns. The ResultMessage from Select should still name that Studio Set twice. After a write and the list refresh, labelStatus should still show the text WriteOnIntegra7 produced. For the grid renames, the preview Send column should still show its icon, and the Play action on a parts row should still send bank and patch on the row's channel.